The file encrypt and decrypt routines create an AesCryptoServiceProvider and never release it, whether InitAes fails or the work finishes. Over many files this leaks native crypto resources. Each call should release the provider before it returns, on the early exit as well.

Both routines create an AesCryptoServiceProvider and pass it by ref to CommonControl.Common.InitAes. If that fails they return Success early. Otherwise they do the file work, and errors in that work feed into CommonControl.Common.SetLastError before the final return Success. On neither path is the provider disposed, so every call holds on to its unmanaged handle until finalization. I want to call aes.Dispose() right before each return: on the InitAes failure branch and after the error-handling block at the end, in both the encrypt and the decrypt routine.

A using block or try/finally would be tidier. But InitAes takes the object by ref and could in principle replace it, and calling Dispose on the variable as it stands at each exit covers that case too. A using block would not, since it disposes the original instance and a reassigned one would never be released. I still need to check whether anything in the bodies can throw past the existing handling; if so, those paths would skip disposal. The PdfReader close on the error path elsewhere is the same kind of cleanup. A test should run encrypt and decrypt with a bad password and with a valid one, and confirm the results and error reporting do not change.